When the ship is nearly out of health it throws sparks, and the laser beam scatters particles, but neither effect plays when it spawns. Their objects are removed almost immediately, so the player barely sees them. Each should play its particle effect from the moment it appears and be removed only once that effect has ended.

In the prefab setup, the spark gets an auto-rotate component and a `CFX_Demo_Translate` drift. The laser beam particles get a `CFX_Demo_RandomDirectionTranslate` scatter. Nothing tells their `ParticleSystem` to play when the object wakes. Their cleanup is keyed to the system ending, so a system that never started already counts as finished, and the object is removed at the first check. The current test shows this: it has to call `Play()` by hand on one spark to keep it alive, and it expects the scattered beam particles to be gone within half a second and the other sparks within 1.1 s.

I could start the systems in each place that spawns these objects. Setting `playOnAwake` on the prefab's main module is simpler, because it covers every instance wherever it is created. The pickup burst is left as it is. The tests need updating. A spark should play without a manual `Play()` and still exist with its drift enabled after 1.8 s. It should be stopped and removed after its 2.5 s. The beam's scattered particles should survive the early check and be gone only later, about 5 s after they scattered.